A dash-dot line drawn between two points overshoots its end point. Every start point, the last one included, gets a full long-bar, gap, short-bar, gap pattern, so the stroke runs past the requested end. The line should stop exactly at the end point, with the final pattern cut short wherever it reaches it.

The figure-building code clears `_DLFigure.Segments`, sets the start point to `_Points[0]`, then loops `i <= _IterationCount`, calling `ProducePattern` for every entry in `_Points`. Since `_Points` holds `_IterationCount + 1` start points, the last one is probably the leftover stretch before `_EndPoint`, which is shorter than a full pattern. It still gets a whole pattern, so the drawn line extends past the end. I'll loop only to `_IterationCount` exclusive for whole patterns and handle the last point separately. I won't try to shrink or rescale the patterns to fit, because that would change the dash lengths along the whole line.

The new helper walks the same four lengths (`LongBarLength`, `GapLength`, `ShortBarLength`, `GapLength`) along `_DashedLineVector`. It clamps each piece to the distance left, computed with `GetDistance` to `_EndPoint`, and strokes the even indices only, which matches bars being stroked and gaps not. If the remaining distance is zero or negative, it adds nothing. The closing unstroked move back to `_Points[0]` stays as it is. I'd test that the last segment point lands exactly on `_EndPoint` for lengths that are not a multiple of the pattern, including a remainder that ends inside a gap, and that exact multiples add no extra segments.